Seat maps come out wrong for aircraft with more than one deck. Every deck repeats the rows of all decks, and every row lists every column seen anywhere on the aircraft. Narrow rows such as an exit row or an upper-deck row therefore show seats that do not exist. We need each deck to list only its own rows, and each row only its own seats. This has to hold for stored supplier seat maps, for the old map read, and for the plain seat structure. It matters because passengers pick and are sold seats from these maps.

The controller builds each map from a flat table of seats. For every distinct deck it creates a row view, and for every row a column view. Right now the row view is a plain new DataView(dt) with no filter. Its distinct DeckNo/Rownum pairs therefore cover every deck, and deck 1 and deck 2 each get the full set of rows. The column step is worse. In the first builder the column table comes from viewRow, not viewCol, so every row receives every column from the whole table. In the variants that build a per-row dtnew and wrap it in viewCol, the distinct Colnum list is still read from viewRow. That looks like a copy slip and produces the same over-wide rows.

The fix is to put the filters on the views: "deckno=" plus the deck for the row view, the deck and rownum for the column view, and to read columns from viewCol where it was built. I prefer this to issuing one query per deck or per row. The data is already in memory, the loops stay as they are, and DataView with a row filter and CurrentRows is the idiom the loops already lean on. Deckno and Rowno are numeric, so building the filter string by concatenation is enough. The same pattern repeats in several methods, including one nested deeper, so I need to visit each copy and not stop at the first.

The layout I want to pin down has rows 1 to 20 on deck 1 and rows 21 to 25 on deck 2. Row 12 is an exit row with only A, C, D and F, and deck 2 rows have only those four as well. That makes 118 seats on a single-deck aircraft and 138 on two decks. A single-deck map with one narrow row is the case that catches the column bug even without a second deck.

In the tests, the existing wait helper counts SeatMap rows. A map row probably exists before its compartments and seats are written, so the test can read a half-built map. I'll wait on the count of seats joined through compartments instead. A return journey of two 118-seat flights waits for 236. I also want Send to read the body once and tolerate a null Content. Then the failure message and the parsed result come from the same text, and an empty body returns null.

Beyond the deck fix, I want coverage across the seat and SSR flows that depend on these maps:
- SeatAvailability storing a two-deck map that GetSeatStructureFare, GetSeats and GetSeatStructureFareOld all read identically.
- GetSeatStructure and SeatStructure over inserted SeatStructure rows, with the exit seat free.
- IndiGo seats and SSRs feeding GetItineraryDetailsClosed.
- AssignSeats charging fees and logging an unknown seat, with the next API-GST refresh clearing assigned seats and refetching SSRs.
- The v2 SSR grouping.
- Akasa and SpiceJet maps through GetItineraryDetailsAPI.
- Supplier SSR and seat-map storage for Air India Express and Akasa.
- Selling a seat.
- The infant quote charges.
- The empty case, where errors are logged and GetSeats returns an empty map.

The essential assertions compare the deck:row:seats layout exactly against the expected rows. Positional checks like the twelfth row being "1:12:12A 12C 12D 12F" would fail on the old column leakage.